Object serialization currently goes through two different sets of low-level writing helpers. The signature dictionary's save also uses its own context type and member names, unlike every other object. This makes the save path hard to follow and probably out of step with the base save signature. Every object should write through one consistent helper and one save context, producing byte-for-byte the same PDF output as today.

In this dictionary class, NavigateCondition writes "<<", hands off to UncheckProcess, then writes ">>". UncheckProcess writes each key encoded by FunctionResolver.UpdateAspect, followed by a single space byte. When the value is a ProjectHelper, it writes the object number and then "0 R". Otherwise it saves the value inline. All of the text and number output goes through PartitionContext.UpdateRegistry and PartitionContext.SearchPlugin. The same pair is used by the array, name, string, null, boolean, number, reference and container writers, and by the inline image operator. The signature dictionary instead uses a WindowTable context, BitmapAttribute helpers and differently named members, so its Save probably does not line up with the DirectoryDictionary-based override the rest of the hierarchy uses.

I want one writer, so I am moving every call site to the same helper pair on StoreCollection and switching the signature dictionary to DirectoryDictionary, PublishServer and QuoteResource. I am not keeping both helper sets side by side, because the signature class shows how easily parallel writers drift apart. The number writer has to accept both a single long, as used here and in the signature class, and a long array, as used by references and container headers. Spacing around "0 R" and "R" depends on what the number writer emits, so that behaviour must carry over exactly. Tests should compare saved bytes before and after for dictionaries with inline and indirect values, and cover arrays, references, inline images (BI/ID/EI), and the signature dictionary's recorded start offset and placeholder length.